Removing a claim reason from the CSPS config list and saving does not delete it from the database. The row reappears the next time the list is loaded, so users cannot actually retire claim reasons. Saving the list should persist removals as well as additions and edits.

Right now DataPortal_Update in both list classes opens one connection and loops only over the items still in the collection. Each item skips itself unless it is dirty. The comments say it plainly: removed items land in DeletedList and never reach the database. The child CSPS_Config_ClaimReason has insert and update paths but nothing for delete. So I am giving the child an internal DeleteSelf(cn) that calls a DeleteCSPS_ClaimReason stored procedure keyed on _code. It runs on the caller's connection, the same way the existing writes share one connection. This stored procedure is a new dependency, and I need to confirm it exists in the database or create it.

DeleteSelf returns early when IsNew is true, because an item added and then removed before saving was never written. After a real delete it calls MarkNew. Both lists have to loop over DeletedList before the save loop, then clear it. Deleting first should matter if a row is removed and a new one with the same code is added. Writes still run without a transaction, so a failure partway leaves earlier deletes done. A test should remove a saved item, save, reload, and expect it gone. It should also check that an unsaved item that is removed issues no delete.